The instance notification dispatcher in GameMainInstanceManager builds its switch cases from each message class's COMMAND_ID member. The message classes are changing in ways that no longer let their ids be used as case labels, so the switch stops compiling. I want every instance, guild altar and hide-and-seek notification to keep reaching exactly the same handler as today, keyed on the numeric command id each message carries, so the manager builds again and no notification is lost or sent to the wrong handler.

Today the dispatcher negates notification.CommandId and switches on the result. Each case label is the COMMAND_ID of a message class, such as C0621_InstanceTeamRespMessage.COMMAND_ID or ProtoHideAndSeek.C1890_HideAndSeekPanelRespMessage.COMMAND_ID. The matching handler then unpacks the payload with GetData of that same class. The comment above the switch notes that the switch depends on these ids being constant, and that any positive id falls through to default. A C# case label has to be a compile-time constant, so the whole switch rests on COMMAND_ID being a const on every referenced class.

That dependency is what breaks. Alongside this work the message classes are changing, and their COMMAND_ID members probably stop being usable as constant expressions. I still need to check exactly how each one is declared afterwards. Once that happens, every case that names a class member is a compile error. The handlers and the GetData calls are fine, because they only need the type, not a constant.

The lightest fix is to write each case as the plain integer id. The class names already carry the number: C0621 means 621, C2050 means 2050, and C1890 in the hide-and-seek group means 1890. I will write them without the leading zero. C# would read 0621 as decimal anyway, but a bare 621 leaves nobody wondering about octal. I considered turning the switch into a dictionary keyed by the runtime COMMAND_ID values. That would keep the names in one place, but it changes the dispatch shape, the fall-through to default, and the handler signatures, for no gain right now. I also considered declaring a local set of named constants. That just duplicates the ids under new names, so I'm not doing it. Literal cases with the typed GetData call next to them keep each mapping readable on one line.

The main risk is a typo that sends an id to the wrong handler. GetData would then try to produce a type that doesn't match the payload, and that fails only when the message arrives. So I'll check each literal against the digits in the class name on the same case. Duplicate literals are caught by the compiler, which helps. The guild altar ids (1840 and 1842 through 1847) and the instance ids in the 2050s sit close together, so those deserve a careful second read. The sign handling stays as it is: the switch still negates CommandId, so the literals stay positive.

Cases between the two blocks, such as the match-three ones using ProtoMatchThree.C1798_MatchThreeEnterNotifyMessage, probably need the same treatment if their COMMAND_ID changes too. I'll go through the whole switch rather than only these two groups. Any other switch in the project that uses COMMAND_ID as a case label will hit the same error and should get the same rewrite. The message classes themselves are changing in other files.

A test should send a notification for each listed id, given as the negative CommandId the dispatcher expects. It should assert that the matching handler runs with a payload of the right type. It should also confirm that a positive id, or one not in the list, reaches default and calls none of these handlers. A table of pairs from id to expected message type would make a wrong literal fail loudly in the test.